The owner-type checks build their "error classtype:" message with a call to a helper named `fcc` on `Borland.Delphi.Units.System`. That name is opaque and hard to follow. These call sites should use a clearly named helper for getting an object's metaclass, so readers can tell what the code does.

Here, when `Owner` is not a `TLzPlsql_VarDeclStmt`, the code returns a message that is not thrown. The message is "Owner class should be TLzPlsql_VarDeclStmt, error classtype:" followed by `TLzComponent.ClassName` of `System.fcc(Owner)` cast to `TLzComponent.vg`. What `fcc` stands for is unclear. From how it is used, it probably returns the runtime metaclass of its argument. The same pattern repeats in many owner checks: TMssqlGo, TMssqlUse, TLzJoin, TMySQLWhileStmt and others. So the fix is a rename across all of them, not a local tweak here.

I'll switch every call to a descriptive `GetMetaClassOf` on the same unit. The cast to `vg` and the message text stay as they are. That unit has to expose the new name, and I still need to check whether anything else calls `fcc`. A test should feed a wrong-typed owner and assert that the returned message is unchanged, including the class name.